Bird state ids are spread across a nested enumeration inside the bird class, with uneven names such as Charge_Left next to Walking_Left and stateDead next to Dying_Left. The boss states carry names like Chicken_StandingLeft and Shoot_Gun_Left that do not say which bird they belong to. Every state class and bird reaches into the bird class for these ids, which makes them hard to read and easy to mix up. I want one shared set of bird state ids with consistent, self-describing names, used the same way everywhere. The behaviour of every bird must stay exactly the same.

This file handles what happens when the ostrich is hit. On a kill, it checks whether the current state is one of the left-facing charge, walk or stand states. If so, it looks up the dead state, sets that state's Facing to Left and switches to the left dying state. A second check then does the same for the right-facing states. On a hit that does not kill, a walking or standing bird switches to the charge state for the side it faces, and a bird that is already charging stays as it is. All of these ids come from an enum named STATE that the code reaches without qualification, so it is probably nested in or inherited from cBird.

The ids are used as plain ints through SetStateById, FindState and StateId. The names are inconsistent: Charge_ versus Walking_, stateDead versus Dying_, and the boss uses names like Chicken_StandingLeft. Callers outside the bird class have to write cBird.STATE.X. I am moving all of them to one namespace-level BIRD_STATES enum with uniform names: ChargingLeft, WalkingLeft, StandingLeft, DyingLeft, Dead, and their right-side counterparts. I could keep the nested enum and only rename members, or add a per-bird enum. But the attack, standing and boss states all share the same state machine ids. A single enum outside cBird lets every state class use the same short name, so that is the choice.

The logic here must not move. The left check runs before the right check, and each one reads CurrentState() fresh. Once the bird switches to DyingLeft, the right test can no longer match, so only one dying state is ever set. I keep both the order and the re-reads. The cast of FindState(Dead) to cState_BirdDead only works if the dead state registers itself with BIRD_STATES.Dead. The same holds for every other state: if any constructor still sets mStateId from the old enum, a lookup by the new id could fail or hit the wrong state. So the conversion has to be complete, not partial.

Beyond this file, the same conversion goes through the boss damage handler, which maps its chicken and gun states to the OstrichBoss-prefixed names. It also covers the chicken and turkey attack states and the standing states, both in their own mStateId and in their SetStateById targets. Any remaining references to the old enum need a look before it goes away. The attack states also change their mAnimation.Start calls to pass Def with out instead of ref, which probably follows a signature change elsewhere that I need to match.

A test should hit an ostrich in each left and right walk, stand and charge state with a killing blow. It should confirm that the matching dying state is set and that the dead state's Facing agrees with it. A non-killing hit should turn walking or standing into charging on the same side and leave a charging bird unchanged.